When a scanned page cannot be converted or saved, the image processor's worker stops. It does so silently. The remaining pages are dropped, no callback reports the problem, and Terminate returns normally. Callers cannot tell a failed run from a successful one. Terminate should surface the failure so the caller knows pages were lost.

Today ImageProcessTask wraps its loop in a catch that copies ex.Message into a local and then falls off the end. The task therefore completes normally even after an IOException such as "Unknown Scan Image Data Format", or a failed save. Terminate waits on that task and sees nothing wrong. I could add an error callback or a status flag. But Terminate already blocks on the worker task, so the simplest route is to rethrow from the catch with a bare throw. That keeps the stack trace and lets the task fault. Terminate's wait then raises it as an AggregateException. The catch stays, so the local message capture is still there. The worker still stops at the first failure and makes no further callbacks.

The doc comments on Terminate and ImageProcessTask, and the comment at the format switch, need updating to say the exception now reaches the caller through Terminate. Callers of Terminate probably need a look, since it can now throw. The test should break saving, for example by deleting the cache folder, queue one page, and assert that Terminate throws.